The one-key level-up popup shows the ordinary tool level-up prefab instead of its own one-key layout. It should instantiate the one-key template so players see the intended visual when levelling up in one step, while still behaving like the ordinary popup.

ShowSUIlevelupOnekeySpe is documented as the same template and call as ShowSUIToolLevelup, only without the Instance check. It instantiates PreSUIToolLevelUp, parents it under Instance.transform, resets the local scale and stores the SUIToolLevelUp component. Because it uses that shared prefab, the one-key path can never look different from the regular level-up. The fix is to instantiate _preLevelUpOnekey instead and leave the rest of the flow untouched: the same parenting, scaling and component lookup, and the same anchor, delay and onDestroy parameters. The doc comment should be corrected to say it uses the one-key template.

I am not adding an Instance check here. Callers already rely on Instance existing, and this is a visual fix only. I still need to confirm that _preLevelUpOnekey is assigned, probably in the inspector or a loader, and that it carries a SUIToolLevelUp component. If it doesn't, GetComponent returns null and later calls would fail. A test should check that the spawned object comes from the one-key prefab and that SUIToolLevelUp is non-null.